The taxon-name form sets name statuses and checks the nomenclature type using values that do not fit the vocabulary the rest of the forms now share. A name is either Accepted or a Synonym, and botanical rules fall under Botanical. Bring this form into line so new synonyms, promoted synonyms and self-referencing names get consistent statuses, and the author-copy rule follows the same botanical setting.

The form writes several different status values. A new row added beside a sibling gets Alternative. A synonym promoted in step 3 gets Current, while the old row becomes Synonym. A node made to point at itself through ValNameIDRef gets Reference. The author-copy branch checks NomenclType.Botanic. Elsewhere the code only recognises two name statuses, Accepted and Synonym. FindCurrentNameRow, for example, looks for Accepted. It also uses Botanical for the botanical mode. That means a name this form marks Current or Reference is probably never found as the current name by that lookup. So I map every "this is the valid name" state to Accepted and every alternative name to Synonym. A row that references itself is by definition the accepted name, so Reference also becomes Accepted and not some extra state. The Botanic check becomes Botanical, and the author fields are still copied only under botanical nomenclature.

I am renaming the uses here rather than adding aliases to the enums. Aliases would keep the two vocabularies alive and leave the lookups matching only one of them. Other forms are being aligned the same way. Stored rows that already hold the old numeric values still need a look, in case the underlying integers differ. A test should check three things. After a synonym is made current, exactly one row is Accepted and the former one is Synonym. A newly added sibling name is Synonym. Author fields are copied only when the mode is Botanical.